When a game is saved and reloaded, an NPC's AI task comes back without its command. A Follow task also loses its display name, so it no longer reads as "following -> location". Loaded tasks should keep both, so that behaviour and descriptions match what was saved.

The task's DataRow stores target, targetPerson and started. Extract rebuilds the task with a parameterless AITask constructor and then calls SetBaseTask, so the command never reaches the save and comes back as whatever the default is. Subclasses such as Follow are rebuilt through their empty constructor. That constructor sets nothing, so the name that the chasee constructor would give them is lost. I'll add a command field to the row, fill it from task.command in the populate step, and pass it to the AITask constructor in Extract. I need to check that such a constructor exists and does what I expect.

For Follow, a loaded instance has no original constructor arguments. So the empty constructor will set name to "following" and command to AICommand.LookForPlayer as its defaults. That fits the patrol use, where a Follow is probably created to look for the player. Follow probably has its own row that goes through SetBaseTask, so I still need to check whether the saved command overwrites this default or whether the default stands. Either way the test should come out the same.

The save/load test should make the innkeeper follow the player, save and quit, then reload. It should check that there is exactly one Follow task, that its command is LookForPlayer, and that ToString gives "following -> " plus the player's current location.